ItemUA stops building cleanly, or is at risk of binding to the wrong helper, now that more OPC UA client code lives in the project. Its bare references to `Utils` and `TypeInfo` can resolve to something other than the OPC UA stack's classes once other types or imports with those names are in scope. ItemUA should always use the OPC UA stack's helpers for filter cloning, default values, array creation, casting and the unknown type, whatever else the project defines. Its behaviour must stay exactly as it is today.

ItemUA uses the OPC UA stack's static helpers through unqualified names. `Utils.Clone` copies the monitoring filter so an old and a cloned item never share one filter object. `TypeInfo.Unknown` is the fallback in `Datatype` and `DatatypeToString` when the wrapped value carries no type info. `TypeInfo.GetDefaultValue` fills the value when `Datatype` is set. `TypeInfo.CreateArray` builds the array with every dimension set to 1. `TypeInfo.Cast` converts a written value, falling back to `FormUtils.CastTypeInfo` if it throws.

Unqualified names like these rely on VB's lookup order, which checks the current and enclosing namespaces and the project's imports. The code being added, such as the OPCUA namespace with its client helpers and config, already writes `Opc.Ua.Utils.TraceMasks` and `Opc.Ua.TransportQuotas` in full. That is probably because some other `Utils` or `TypeInfo` is reachable in this project, for example `System.Reflection.TypeInfo` through an import, or a project-level helper class. If so, ItemUA's short names are ambiguous at best, and at worst they silently bind elsewhere.

I see three options. I could rename whatever clashes, but I can't rename framework types, and a project rename would ripple further. I could add an import alias at the top of this file. That works, but it invents a new local name, while the new code already settled on full qualification. So I'll qualify every use here as `Opc.Ua.Utils` and `Opc.Ua.TypeInfo`. That needs no other change in this file, and the intent is explicit.

Nothing about the logic moves:
- The Null-type fallback in `Datatype` is untouched.
- The ExtensionObject branch of the setter is untouched.
- The try/catch around the cast, with its fallback, is untouched.

Other files that use bare `TypeInfo` or `Utils` still need a look, since they may hit the same ambiguity.

A test should pin down:
- The project compiles without ambiguity errors.
- `Datatype` on a value whose type info is Nothing returns `Opc.Ua.TypeInfo.Unknown.BuiltInType`.
- Setting a scalar `Datatype` yields the stack's default value.
- A cloned item's `Filter` is a distinct instance from the source's.
- The array setter produces an array of the current datatype with every dimension set to 1.